Filtering chunks in the Postgres RAG store by a boolean metadata value does not work. A caller passing `true` or `false` as a metadata filter value, with Equals or with In, gets no matches, even when the stored chunks carry that key. Ingestion writes booleans the way JSON does ("true"/"false"), so a filter on a flag such as whether a regulation is still in force should find those chunks. Numeric filter values should likewise compare the same way regardless of the server's culture. The store's tests should cover boolean filtering.

The Postgres store builds its Equals, NotEquals and In metadata filters as text comparisons on `metadata->>'key'`. For Equals and NotEquals it binds `filter.Value?.ToString()`. For In it binds an array of each item's `ToString()`, or a single-element array when the value is not an enumerable or is a string. In .NET a bool's `ToString()` is "True" or "False", capitalised, so it never equals the "true"/"false" text that ingestion stores. Numbers have a related risk: `ToString()` follows the current culture, so a decimal could be written with a comma on a Spanish-locale host.

I want one small helper that turns a filter value into text the way ingestion stores it. It maps bools to "true"/"false" and formats numeric primitives with `CultureInfo.InvariantCulture`. Everything else falls back to `ToString()`, and null stays null. I would use it at every point where Equals, NotEquals and In bind text, so they all agree, and update the In comment, which currently says items are compared through ToString. Patching only the bool case inline would leave the three operators inconsistent and would not fix the culture issue. The string guard in In stays as it is, so a string value is still bound whole and not split into characters.

For the test, I add a "vigente" key to the seeded "a" chunks, set to "true" for `i < 2` and "false" otherwise. The test then asserts that Equals with `true` returns exactly 0 and 1, and that In with `new[] { false }` returns 2, 3 and 4. The In case also checks that a bool array is converted item by item. The cutoff at 4 is probably the search helper's default result count; I still need to confirm that. The existing numeric, In and NotEquals assertions should keep passing unchanged.